The app writes and reads its data files (the virtual survey history CSV, survey CSVs and per-well DataPoints files) at a fixed "C:\HawkEye\Data\" location. That breaks on machines where this drive path isn't usable or writable. Data files should resolve to a proper local location consistently for both writing and reading.

WriteHistoryVirSurveys currently creates "C:\HawkEye\Data\" and opens a StreamWriter on HistoryVirSurveys.csv there. The same hardcoded root appears in GetVirtSurveysFromFile and in the DataPoints writers that build per-well folders from curJob.wellname. Because each call site uses the literal drive path, the app fails on machines without that layout. Changing any single site alone would split reads and writes across different roots. I'll wrap each literal in the shared LocalPath helper so one function decides where "C:\HawkEye\Data\..." really lands, rather than inventing a new constant per site. The original strings stay readable, and the mapping lives in one place.

Both the directory creation and the file path have to go through LocalPath, or the folder gets created in one place and the file opened in another. It is worth checking that LocalPath keeps trailing backslashes, because callers append file names directly. A test should write the history file and confirm that GetVirtSurveysFromFile-style reads resolve under the same mapped root.